The sample console client no longer builds against the current IMSApi .NET library. Every call that returns data, such as the equipment, rule set, formula, timer process and error-text functions and the group, function and parameter lookups, passes its result variables in a way the library's method signatures reject. The project fails to compile, so operators cannot use the client to try these functions. The client should build again and behave as before: each call sends the same inputs, returns the same result code, and prints the same values when that code is 0.

Each menu handler in this file collects input from the console, calls one method on the `imsapi` object and stops at `printErrorText` on any result other than 0. When the result is 0 it prints the values the call returned. The result variables, for example `requiredEquipmentResultValues`, `ruleResults`, `resultValues` and `missingParameterValues`, `errorString`, `groupArray`, `functionInfo` and `parameterArray`, are all passed with `out`. The library the client compiles against now declares these parameters `ref`. C# requires the modifier at the call site to match the declaration, so each of these calls fails to compile.

I will not add overloads or a local adapter to translate between the two forms. The client's purpose is to call the library directly, and a shim would hide the real signatures from anyone who reads it as an example. The smallest correct fix is to change `out` to `ref` at every affected argument and leave the argument order, inputs and result handling as they are. That covers `equGetRequiredEquipmentDetail`, `equGetEquipment`, `equUpdateEquipment`, `equReportQuantity`, `execRuleSet`, `execFormula`, `execTimerProcess` and the `imsapiGet*` calls here. `execFormula` has two result parameters, `resultValues` and `missingParameterValues`. `missingParameterKeys` sits between them and stays a plain input, so only the two result arguments change.

The main catch with `ref` is definite assignment. A `ref` argument must hold a value before the call, while `out` did not require one. Some locals are already initialized, such as `groupArray = null` and `errorString`, which starts as an empty string. I still need to check every other result local in this file, including `functionInfo`, `conditionParamName` and the struct arrays, and set any uninitialized one to null or empty where it is declared. The `smtSetupData` call in another file shows the same problem in a different form. Its inline `out string[]` declarations have no `ref` equivalent, so those variables must be declared and set to null before the call.

Switching to `ref` also means the starting value is now sent to the library. Null arrays and the empty `errorString` should be harmless starting values, but this is a small change in behaviour. It also leaves the comments in this file inaccurate, because several still describe these arguments as out parameters, for example the ones above `execRuleSet`, `execFormula` and `imsapiGetErrorText`. The comments in the `smtSetupData` and `smtCheckMaterialBin` handlers are being changed to say "ref", so the comments here should probably say the same. The warning above `imsapiGetFunctionInfo` still applies: `functionInfo` is read without a null check, and a 0 result with `functionInfo` left null would still throw. Fixing that is outside this change.

The same change has to be made in the other handler files: the system info, error list and lock calls, the attribute, batch and config calls, and the SMT calls. One of those files also drops `using IMSApiDotNet;`. I still need to confirm how the `imsapi` types resolve there after that, and check whether the other files need the same using change. The files not yet changed need a search for any remaining `out` arguments to `imsapi` methods.

For verification, the main check is that the whole client compiles against the current library without errors. After that, running a few handlers from the menu should show that a 0 result still prints the returned arrays and structs, and a nonzero result still goes only to `printErrorText`. `imsapiGetErrorText` should still fill `errorString`, and `execFormula` should still return both of its result arrays.